The lock programming code no longer builds. The user lists on the lock data (both the full user list and the added-user list) now carry each user's relation to a lock as a combinable set of flags: code, first finger, second finger, plus media such as transponder, e-key, smart device and remote key. The lock-image builder still expects the old single relation value per user. It should work with the new flag-based lists while producing exactly the same lock data as before. That means the same user type byte, the same names, the same template numbering and the same user counts.

Right now this file reads `Item2` of each `lockToProgram.Users` and `lockToProgram.AddedUsers` tuple as a single `UserToLockRelationType`. It uses that value in four ways. It assigns it straight to `UserTyp`. It compares it with `UserToLockRelationType.Code` to decide whether a user gets the second name with the padded slot number (".FP_007." and so on). It compares it with 0 to decide whether a fingerprint template number is handed out and `TmpCnt` is incremented. And it switches on it when counting users per category. Now that the tuples hold `UserToLockRelationTypes` flags, all of these except the comparison with 0 fail to compile, and the switch cases and equality checks would be meaningless against a flag set anyway.

The lock image only understands the old five-way relation: code, one or two fingers, with or without code. The media bits are written from the user's own data, not from this value. So I want one central conversion from the flag set to the single relation, and I want every read of `Item2` in this file to go through it. The other lock-image builders, the data exchange preparation and the finger-reset check in Core need the same conversion, so a shared `ToRelationType()` extension in `ALROLIO.HW.Interfaces` fits better than rewriting each comparison as bit tests. Bit tests would scatter the mapping rules across files and invite drift, for example in how Finger2 without Finger1 is treated. Converting at the point of use also leaves the surrounding logic untouched, so the byte layout stays the same.

The mapping counts fingers: one finger bit gives OneFinger or CodeAndOneFinger depending on the code bit, and both bits give TwoFingers or CodeAndTwoFingers. No finger bits gives Code, whether or not the code bit is set. That is the edge case worth thinking about. A user who has only a transponder or e-key, with neither code nor finger, ends up as Code. That user gets no ".FP_" second name and no template number, and is counted among code users in the switch around the user count. That seems consistent with the idea that the image only describes code and fingers. A lone Finger2 counts as one finger, which is what the old OneFinger meant. The `!= 0` check keeps its meaning as long as the zero-valued relation is still the one returned for finger-less users, probably Code; I should confirm the enum values.

The `using ALROLIO.HW.COM` directive probably serves no purpose in this file any more, so I drop it. The namespace move of the sibling partial classes is handled in those files. I still need to check any remaining readers of `Item2` or of `RelationType` on deleted-user data across the project.

Tests should pin down the conversion for every flag combination, including the empty set, media-only sets and Finger2 alone. For this builder, a set of users with mixed flags should produce the same user type bytes, names (for example ".FP_007." for slot 7, ".FPprem1234." for slot 1234), template numbers and per-category counts as the equivalent single-relation input did.